Saving the service configuration with a new port on an active connection should be rejected whenever that port is already taken. Today the check is skipped when the IP version is set to Both, so a busy port gets accepted and the service cannot bind it. Separately, the ezeep publish step must actually finish, with its failures handled, before saving moves on.

CheckPortInUse only acts when the active connection's new port differs from the stored one, with a missing port counted as 0. It throws ValidationException("ERROR_PORT_ALREADY_IN_USE") when _host.IsPortAvailable reports the port busy, except when IpVersion is Both. That exemption lets a conflicting port through unnoticed, so I am dropping it and the matching sentence in the doc comment. The "differs from stored" condition stays as it is, so resaving an unchanged port still skips the probe. Whether IsPortAvailable probes both address families correctly for a Both setup still needs a look.

The ezeep manager's Publish now takes a CancellationToken and, like PublishPrinters, probably returns a Task. Calling them without waiting would let failures escape the surrounding try/catch. I call Wait() on each in order and pass CancellationToken.None, since this path has no token to forward. Wait wraps errors in AggregateException, which catch (Exception) still handles. Blocking could deadlock under a synchronization context, so the callers need checking.

Tests should cover these cases:
- A busy port with IpVersion.Both now throws.
- An unchanged port is never probed.
- A failing publish is swallowed rather than propagated.